The wind-energy UDP managers no longer build against the current framework. The device manager's Entry lookup no longer returns the old entry type. PingOpen has to match the base manager's current return type. The service and the basic timeout the managers rely on are no longer supplied by the manager base. The wind-energy kernel should compile again and keep its open and ping behaviour unchanged.

Today Wind_UdpManager, in both Open and PingOpen, reads the device type id from the channel and looks it up with m_baseService.DeviceManager.Entry. It stores the result as an IComEntry, and PingOpen is declared to return IAIPCom. The framework now probably returns an IDeviceTypeSignature from Entry and expects the overridden PingOpen to return IIPCom. Both spots need those types. The null check on the entry and the CloseWithoutConnection path stay as they are. The offline check in PingOpen also stays outside the try, so its failure is still not logged as "open failed".

The class also uses m_baseService and BasicTimeout, which the manager base no longer provides. I could rewrite every use to call BService.Instance and General_ParaAccess_TimeOut directly. I'd rather make the class partial and put two small private properties in a separate file, keeping the existing code and its names intact. WindEnergy_UdpManager needs the identical treatment, so one new file covers both. A test should open and ping a known device address and check that a registered type is found while an unknown type id gives no entry.